Energy refill timing breaks around midnight. Refill due times are saved as seconds since midnight, so a refill that fell due late yesterday looks not yet due after 00:00. For example, a due time of 86390 checked at 00:00:20 reads as still ahead. A due time set just before midnight can also be saved past 86400. Refills and the offline catch-up should work correctly across midnight.

Today EnergyBar compares "TAD" with the current time of day directly. This happens in Start, both for addTime2 and for the offline catch-up check with timeDiff, and in CalculateEqual. Both places that write "TAD" add the interval to a time of day without wrapping it. The result can go past 86400, and once the day rolls over it is never reached. I will send every comparison through one helper that works out the signed seconds since "TAD" on a 24-hour clock. A due time is never set more than TimeToAdd seconds ahead. So any value that appears further ahead than that must belong to an earlier day and should count as elapsed. I prefer this to storing absolute timestamps, because that would change the saved format. Both "TAD" writes also need to wrap modulo 86400.

This rule changes which test setups count as valid. Tests that seed "TAD" at Now + 30 now read as long overdue and would trigger catch-up. TimeToAdd is probably 10 s, so they must move inside that window, to Now + 8. I will also add a test that pins the midnight case. It seeds a "TAD" an hour ahead, wrapped modulo 86400, with step 3, and expects the full catch-up, which brings currentStep to 11.